The category listing responder passes its total to LiveService.GetAllCategory with `ref`. That only works because callers seed total with 0 before the call. The count should come back purely as a result of the service, which always sets it. Callers should not need to initialise it, and the paged list and the next-order-number lookup should still return the same data.

Both call sites in this responder call GetAllCategory with `ref total`. One is the paged category list, which puts the result in Second and total in Third. The other is the lookup that fetches up to 50000 rows to find the maximum OrderNo. The existing comment says total starts at 0 and Third gets whatever the service leaves in it. So the parameter is really an output, and `ref` hides that. It also forces every caller to initialise a variable before the call. Changing the service signature to `out` makes the contract explicit, and the compiler then makes the service assign total on every path. That is better than keeping `ref` and documenting it.

The service method itself is in another file and has to be changed to `out` there, assigning total before every return. Any other callers across the project need the same switch, or they won't compile. Those callers still need a look. The leftover `total = 0` initialisers can probably go. That comment about starting at 0 should be updated, since it no longer describes the call.

A test should check that Third equals the full filtered count, not the page size. It should also check that the next-order-number result in Second[0].OrderNo is unchanged, including the case where a null OrderNo counts as 0.